The title screen class has two private helpers that put explanatory text under the stage and character selection areas, and both names are misspelled with "undet" where "under" is meant. The typo makes the helpers hard to find when searching for the under-text logic, and it reads like a mistake to anyone maintaining the file. Rename both helpers to the correct spelling and update every place that calls them. Runtime behaviour, including the localized messages, must stay exactly the same.

The title class has two private methods, disp_undet_text_only_fullver and disp_undet_text_character. Both activate text_trial_under and set its Text component to a localized string through general1.string_localize. The first one shows the message that a stage is only in the full version. The second shows a character-related note. Several branches of two switch statements call them. In the stage switch, the else branches of at least three cases call the full-version helper. In the character switch, cases 1 to 4 turn on btn_ads and then call the character helper. The only problem is the spelling of the names. The object they write to is already called text_trial_under, so "under" is plainly the intended word.

I'll rename both methods to disp_under_text_only_fullver and disp_under_text_character and update each call site. Keeping the old names as forwarding wrappers isn't worth it. The methods are private and have no access modifier other than the default, so nothing outside this class should reference them by name. I should still do a project-wide search to be sure. In particular, I need to check that neither name is used as a string, for example in Invoke, SendMessage, or an inspector-wired UnityEvent. A string reference would not cause a compile error, and after the rename it would fail silently.

Method bodies, the localized strings, and the SetActive calls all stay unchanged, so behaviour should be identical. The compiler catches any call site I miss, because the old names will no longer exist. A quick manual check that a locked stage and a locked character still show their under-text is enough. There is no logic change that would need a dedicated test.